The view models that react to search and configuration service states use state names from SearchServiceState that no longer exist, such as Finished, Error and None. They also use the old OK footer button name. The start-configuration handler should use the current state and button names so the code builds again. Success, failure and reset must behave as they do today.

GetStartConfigurationState is switched on by the start-configuration handler. On Finished it blocks user input, but only when _selectedMotorBaseType is set. On Error it shows a warning message box using resource IDs and re-enables the select-motor button. On None it releases input and re-enables the button. The SearchServiceState enum now has the members Initial, ServiceIsRunning, ServiceSucceeded, ServiceFailed and __Uninitialized__. The old names no longer compile, and SizerMessageBoxFooterButtons.OK is now spelled Ok.

I map these by meaning. Finished becomes ServiceSucceeded, Error becomes ServiceFailed and None becomes Initial, because None is the reset state that releases input. Mapping None to __Uninitialized__ would not fit. Apart from the Ok spelling, the message box definition and the branch bodies stay as they are. The other view models' switches also need this renaming, and each one gets its own mapping. A test should check three things: a failed state shows the warning, a succeeded state with a selected base type blocks input, and the initial state releases input.